The window ID enum has been renamed so that each member follows a "…Window" naming pattern. The mail receive parser still looks up the mailbox through the old `EWINDOW_ID.MAILBOX` member, so it no longer matches the renamed enum and no longer builds. The parser needs to refer to the mailbox window by its current ID, `EWINDOW_ID.MailBoxWIndow`. Its mail handlers should keep finding the open mailbox and refreshing it exactly as before. Call sites elsewhere that use the old IDs have to be brought in line too.

In `CRecvParser_Mail`, four handlers call `Global.WindowMgr.GetActiveWindow<CMailBoxWindow>( EWINDOW_ID.MAILBOX )`. Each one then branches on whether a mailbox window came back. Two of them return early on null. One calls `AnsGetPostItem( Packet.PostIdx )` when the window exists. The new-post handler sets `Global.PostMgr.NewPost = true`, and then, if the mailbox is visible, resets the list and asks for page 0 again. The enum now names this entry `MailBoxWIndow`, with an unusual capital I. `MAILBOX` probably no longer exists, so these lookups fail to compile.

The fix is to swap only the enum member and leave the surrounding logic alone. I'm keeping the `MailBoxWIndow` spelling even though the capital I looks odd. That is the name the other updated call sites use, including `CPostManager` and `CMailCell`. `CMailCell` previously used yet another name, `EWI_MAIL_BOX_WINDOW`, so the mailbox had been referred to inconsistently. Correcting the casing here alone would just break the build again.

The same rename runs through the rest of the code. The item parser now uses `ItemInfoWindow`, `PetWindow` and `ItemWorkshopWindow`, and the hero menu uses `DungeonWindow`, `InventoryWindow` and `WingWindow`. Any remaining references to old IDs in other files still need to be checked. A test should check that each mail handler still reaches the active mailbox window. In particular, a new-post packet arriving while the mailbox is open should trigger the list reset and page-0 request, and a missing window should still be handled without error.